In the method that runs SQL through `com.EjecutarSQL`, the assignment of `pDataOUT` sits at column zero. The closing `#endregion` also sits inside the method body instead of after its closing brace. I want both placed where they belong so the region wraps the whole method and the code reads consistently with its surroundings.

Right now the method casts `pDataIN` to an object array, calls `com.EjecutarSQL`, assigns `ListOUT` to `pDataOUT` and returns `resultado`. Around that it catches `TimeoutException` and, in a later catch, rethrows as a `COMException` built from the exception type name and message. The `pDataOUT = ListOUT;` line is flush left, unlike its neighbours. The `#endregion` comes just before the method's closing brace, so the region ends inside the body. It probably opens outside the method, which gives an odd, lopsided fold in the editor.

I'll indent the assignment to match the try block. I'll also move `#endregion` to just after the method's closing brace, indented at member level, so it sits before the global variable declarations such as `MensajeInactividad`. Preprocessor directives don't affect compilation here, so behaviour stays identical and no test is needed beyond confirming the file still builds. The matching `#region` should still be checked to make sure the pairing stays balanced.